In the Viewer settings screens, the fixed-choice combo boxes (warning size, reconnect interval, sound, folder) accept free typing. A user can enter text that matches none of the offered choices. These boxes should only allow picking one of the listed options, so settings stay valid.

In this form's designer setup, warnSizeCombo is filled with entries such as "5K", "10K" and "20K", and reconCombo with "15 secs", "1 min" and "3 mins". Neither sets a DropDownStyle, so both keep the default, which probably has an editable text portion. Any code that reads the selection back likely expects one of these known strings or a valid SelectedIndex. Typed input such as "7K" or an empty string could then go unmapped or leave the index at -1. The fix is to set DropDownStyle to DropDownList on both controls in the designer code. That keeps the item lists and layout unchanged and stops free text at the source.

I prefer this to validating typed text afterwards. There is nothing useful a user could type that is not already listed, so parsing arbitrary strings would add code for no gain. soundCombo and folderCombo in the other settings forms get the same treatment so the behaviour is consistent across screens.

One edge case: with DropDownList, assigning the Text property to a value that is not in the list no longer shows it. Any load code that restores saved settings by setting Text still needs a check, and SelectedIndex may be needed instead. soundCombo has no items at setup here, so I still need to look at where it gets filled. A test should load each form and confirm the stored value is selected. It should also confirm that typing into these combos cannot produce text outside the item list.